A Firebird connection whose password contains a semicolon does not decode correctly. The password is cut at the first ";", so the connection later fails or uses the wrong password. Decoding a saved connection string should return the full password, semicolons included, as the connection dialog saved it.

The decoder splits the connection string on ";" and matches each piece by prefix: USERID, PASSWORD, CHARACTER_SET, POOLING. A password such as "pa;ss" therefore comes back as "pa", and the rest becomes a separate pair that matches nothing useful. The cause is the naive split. It cannot tell a delimiter from a semicolon inside a quoted value. The string the dialog saves probably quotes such values, since that is the usual connection-string format.

I don't want to rewrite the whole manual loop. I'll keep it as is and then parse the whole string again with DbConnectionStringBuilder, which understands quoting. If that finds a PASSWORD key, its value overrides the split result. The builder throws ArgumentException on malformed input. I catch that so the decoder falls back to the loop's value and never fails outright. The lookup by key depends on the builder matching keys without regard to case. A test should save "pa;ss" through the params helper and assert that DecodeConnectionString returns it whole.